In the advanced ship analysis, the local accumulator that sums propellant mass across stages is called `tankmass`. The name suggests the mass of the tanks themselves, but the value actually holds the fuel carried. It also picks up solid-booster propellant and feeds the rocket equation as the fuel to be burned. Anyone reading or adjusting the delta-V calculation can easily take it for tank structure mass and introduce errors. The variable, and the comment that mentions it, should be renamed so the name says it is a running sum of fuel mass. Behaviour must not change.

In `AnalizeShip`, two running totals are kept while walking the stages. `tankmass` adds each stage's `fuelMass`, and `fuelsum` adds each stage's `fuel` units. When a stage has `thrust` or `airthrust` above zero, the stage burns what has built up. Fuel density is `tankmass / fuelsum`, guarded so it falls back to 0 when `fuelsum` is not positive. Each `SolidRocket` in the stage adds its own propellant, `mass - dryMass`, to `tankmass`. Finally, delta-V is `exhaustVelocity * ln(totalWeight / (totalWeight - tankmass))`, and both totals reset to zero.

The problem is only the name. `tankmass` reads as dry tank mass, yet every use treats it as propellant. It is divided by fuel units to get density, and it is subtracted from total weight as the burnable mass in the rocket equation. A reader could fairly think the equation subtracts tank structure, which would be wrong physics, and might "fix" it by adding dry mass in. The comment about solid boosters says their propellant is added "to tankmass", which makes the same confusion worse.

I'll rename it to `fuelMassSum`, which sits alongside `fuelsum` and says it is an accumulated fuel mass. I thought about just `fuelMass`, but a `fuelMass` local already exists inside the solid-rocket loop. Reusing that name would shadow or clash with it, so a distinct name is needed. I'm leaving `fuelsum` and the local `fuelMass` alone to keep the change small. The rename has to cover every use: the declaration, the per-stage add, the debug log, the density calculation, the solid-rocket add, the deltaV expression and the reset, plus the comment. The debug string already says "fuelMass:", so it does not need to change.

Nothing outside this method refers to the local, so no other file needs touching. There is no behaviour change, so a test should check that results stay identical. For a ship with fuel-only stages feeding an engine stage, the stage's `deltaV` and `Isp` should come out the same, and so should a stage whose solid boosters add propellant. The zero-fuel case should still give a density of 0. The accumulation and reset across several engine stages should also behave as before.